Several QuickTestForm fields have names that don't say what they hold. `_camera` is the picture box, but it sits next to `_cameraService`. `_microphone` is the level meter, next to `_microphoneService`. `_pressed` is easy to confuse with `_keysDown`. `_bestCameraOpenCv` doesn't say it stores a signal reading. Please rename them so each name describes its role. Behaviour must not change.

The form is split across partial class files that share the same private state. Some of those names mislead. `_camera` is the PictureBox that shows frames and whose Paint handler, DrawCameraPlaceholder, draws the icon while its Image is null. Next to `_cameraService`, it reads like the device. `_microphone` is the LevelMeterControl fed a percentage, not the capture service. `_pressed` holds only the scan codes that have a drawn key in `_keyLabels`, while `_keysDown` holds every code so releases can be matched. A name like "pressed" hides that difference. `_bestCameraOpenCv` is the highest `OpenCvSignal` seen since the camera last started. ContinueCameraEvaluation compares it against BlackFrameLevel. I'll use `_cameraPicture`, `_microphoneMeter`, `_testedKeys` and `_bestOpenCvSignal`, which say what each field holds.

This is a pure rename, so every use in every partial file has to change in the same step or the build breaks. The places I know of are the field declarations, the layout code that docks the picture and meter, the dispose path that detaches the image before freeing it, and the frame and level handlers. Also the keyboard count and reset, the camera-selection and pointer-start resets, and the file header comments that list `_pressed`. A successful build proves no code use was missed, though it does not check the comments. A quick check should confirm the keyboard tally and the webcam pass still use the same thresholds.